Nothing in the test suite covers the friends flow a brand-new player goes through. On a first login the game opens the friends screen with the recommended players already checked. The player confirms, and the recommendations become in-game friends. Deleting a friend from the friends tab should then lower the remaining delete allowance. A regression anywhere in this path would go unnoticed. I want an end-to-end test that drives the host through a fresh account, accepting the recommendations and deleting one friend, and checks the friend count and the remaining delete count.

Recommended players only exist if other accounts are on the server already. So the test first logs in "Tamer" and then "Bob", switching phones before each one except the first. After that it switches to a new phone, "cid", and brings "Cid" to the lobby with Launch.ToLobby. The existing tests give me the pieces: Launch.NewHost, Launch.Until, the host's "phone", "type", "call" and "touch" commands, and the Title login buttons. Before the friends screen the new player has to get past the notice and the reward popup. The waits on the notice, the reward popup and the friends screen are also gated on main.indicator being inactive, so the test doesn't fire those clicks while a server request is still in flight.

Once social_Friend is open I wait a second so the list can fill, then call OnClick_RightButton. Both recommendations start checked, so confirming should leave Infomation.shared.InGameFriends at 2. Next I switch to the other tab. I'm touching the NoSelect object by its full hierarchy path because that mimics the user's tap and doesn't rely on calling a handler directly. Then I select the first cloned ListItem and press the right button again. That should take the friend count down to 1.

The test should pin down the delete allowance. As the comment on the assertion has it, MaxDeleteFriendCount is 5, so FriendRemainDeleteCount should be 4 after one delete. It should also assert that Engine.Exceptions stays empty. host.Stop goes in a finally block so a failed wait doesn't leave a host running. I'm matching the existing tests on that.